Each OnPropertyChanged helper in the MileRen.Controls classes checks PropertyChanged for null twice: an explicit if-check followed by a null-conditional invoke. The duplicate check is noise. It also reads the event field twice, so anyone reading the code may wonder whether it is meant to guard something. Please simplify these helpers so each raises the event with a single, clear null-safe call, with the same behaviour.

In four classes, OnPropertyChanged first tests `this.PropertyChanged != null` and then calls `PropertyChanged?.Invoke(this, new PropertyChangedEventArgs(prop))`. The null-conditional operator already reads the delegate once into a temporary and skips the call when it is null. That makes the outer if redundant. It adds one more field read, and between that read and the invoke a handler could be removed on another thread. The `?.` covers that case anyway, so the outer check only adds clutter. I will drop the if in each helper and keep only the `?.Invoke` line. The indentation differs between classes (tabs in some, spaces in one), and I will keep each helper's existing style.

The other option would be to keep the if and call Invoke directly. That still reads the field twice and brings back the race the operator avoids, so the single null-conditional call is better. Observable behaviour stays the same. With no subscribers nothing happens. With subscribers the event fires once with the same sender and property name. A test should pin down both cases: setting a property with no handler attached throws nothing, and with a handler attached it receives exactly one notification carrying the expected name.